Searches mishandle several cases. A quoted phrase works alone but not next to other words or inside a [ ] or ( ) group: "tea \"mad hatter\"" or "[\"mad hatter\" rabbit]" also match text where the two words are merely present. The regular expression for an AND search needs the terms in the order typed, so "tea [cake ...]" misses "cake before tea". The SQL LIKE text does not escape backslash, % or _, so "100%_off" acts as wildcards. All of these should match literally and in any order.

Today the splitter toggles quoteOpened on a single quote without writing the quote into the buffer, even inside brackets or parentheses. The group's text is then split again later, but by then the quotes are gone, so a phrase inside a group falls apart into separate words. At the top level, every element that is not a group goes through SplitQueryString and BuildSearchList again as an And_Node, which probably breaks a phrase into words that are AND'd together. I will keep quotes as written while paranOpened or bracketOpened is above zero, writing a doubled quote back as a doubled quote, so the group's own split sees them. Any other top-level element becomes one Keyword_Node holding the word or whole phrase, with no re-split.

For the regex, the AND branch concatenates each child's pattern and trims a trailing ".*", which gives a sequence that only matches in the typed order. Rather than tuning that trimming, I will wrap each child in its own lookahead, (?= ... ), so all of them test from the same start and order stops mattering. The expected pattern for "tea [cake \"sc.one\"]" changes to match, and a test should check it against "cake before tea".

In the Keyword_Node SQL I will escape backslash first, so later escapes are not doubled, then the double quote, %, and _. Tests should pin "C:\\temp 100%_off" to the escaped LIKE text. They should also check that the phrase next to a word and the phrase inside brackets both reject "the hatter is mad" word orders, and that a blank query still gives an empty string.